The WFLButtonSPAction call on IUCP_UCPCTL runs the button's validation procedure and pushes the product to the next step. Nothing yet checks that this work sits in one transaction: it should commit once the push for the deal has run, and roll back cleanly, still answering 200, when the token instance yields no deal. A test should hold that behaviour in place.

The existing push tests next to this one already check the SOAP message text and that the SQL output contains "@DealId=61 @Action_Login=jdoe". None of them say anything about transaction boundaries. So a change that drops the COMMIT, or leaves a transaction open when the deal lookup comes back empty, would still pass. I am adding one [Fact] that reuses PushRows("Checker") and PushRequest, with "UCP_WFL_Validate" as the button's procedure returning a Result column. It calls WFLButtonSPAction twice, so the happy path and the no-deal path share the same setup.

For the first call I want a 200 status, then "COMMIT TRANSACTION" somewhere after the last occurrence of the deal/login parameters, which means the commit follows the push. Next I stub "TokenInstance" with the columns TI_DealNo and TI_Linked_Trade_Id but no rows, which probably means no deal is found. The call must still return 200, and the output after the last "BEGIN TRANSACTION" must contain "ROLLBACK TRANSACTION". Searching from LastIndexOf keeps the second assertion from matching SQL left over from the first call, assuming SqlOutput builds up across calls.